The WinUI test for the PDF import dialog checks that removing imported images from the database leaves nothing behind. It does so by adding the remaining QImage and QProjectItem counts into one number. When that number is wrong, the failure does not show which kind of record was left over. The test should report leftover images and leftover project items separately, so a failure points straight at the cause.

After calling `dialog.RemoveImagesFromDB()`, the test opens a fresh `UnitOfWork` and stores `Query<QImage>().Count() + Query<QProjectItem>().Count()` in a single `left` value, which goes into the result array and is compared against 0. That works as a pass/fail check, but a nonzero value mixes two questions: were the images deleted, and was the project item deleted? The sum cannot tell them apart. It also hides the case where one count is too high and the other too low, though with non-negative counts that only matters as a reading problem, not as a false pass.

I'll keep the same single `UnitOfWork` and simply read the two counts into their own variables, `imagesLeft` and `coursesLeft`. The using statement then needs a braced block, because it now holds two statements. The result array gets one more element, between `images` and `cancel`, and the expected array becomes { 1, 2, 0, 0, 1 }. Each position then names one fact: the OK result, the two imported images, zero images left, zero project items left, and the cancel path. Nothing else in the test changes.